When a mimic server fills its remaining occupied slots with extra player groups, the group sizes come out wrong. Sometimes every group is a single player, and sometimes the groups add up to more players than the server's occupied slots. The groups should have varied sizes and add up to exactly the slots left after the host group.

After the host couch joins, the loop keeps placing groups while joinedPlayers is above zero, subtracting each group's size. joinedPlayers is really the count still to place, but the size is drawn from Random.Range(1, OccupiedSlots - joinedPlayers). That bound works out to roughly the number already placed, which is the wrong quantity. With 6 occupied and a host of 2, 4 remain and the bound is Range(1, 2), so the first group is 1. With a large host and few remaining, the bound can exceed what is left. joinedPlayers then goes negative and more players join than there are slots. The comment above the loop describes the same wrong reading.

I'll draw from Random.Range(1, joinedPlayers + 1). The int overload's upper bound is exclusive, so this yields 1 through the remaining count and the loop ends at exactly zero. The minimum of 1 keeps the loop moving, and the last group takes whatever is left. I'll also rewrite the comment to match. A test should check that the groups always sum to OccupiedSlots minus the host size and that no group is larger than what remains.